The game test for the first achievement only checks that "SetAchievement(0:Achievement_0) succeed" appears in the output. It does not prove that the stats were stored and the unlock finished, or that the achievement reached Steam's persisted data. A separate player test covers this instead. The game test should carry that full guarantee so the duplicate can go.

Today the game test drives StartGame, ten shots, game over, a Submit, then another round. It asserts that StartUnlock(0) happens exactly once, that SetAchievement reports success, and that the "already unlocked" message shows up. SteamPlayerTests has a near-identical test, ReachingRoundTwoUnlocksTheAchievementOnSteam. It checks the stronger condition: SetAchievement succeeds, then OnUserStatsStored, then AchievementController.EndUnlock, in that order, and "Achievement_0" is written to steam-data.txt under run.SteamDir. Keeping two tests for one scenario is redundant, and the weaker one misses a store that never completes.

I'll move the ordered, Singleline regex and the steam-data.txt file check into the game test in place of the plain Contains, and delete the player test. I keep the single-StartUnlock assertion and the already-unlocked check. The ordering matters, so a test where EndUnlock happens before the store should fail. I also need to confirm that this run object exposes SteamDir and that the file exists once the run ends.